The dispatcher calls in this WPF browser view wrap every lambda in an explicit (Action) cast before passing it to Dispatcher.Invoke or Dispatcher.BeginInvoke. The cast is noise. It adds extra parentheses and makes the UI-marshalling code harder to read, and it is an older style we no longer want in the codebase. Please clean up these call sites so the lambdas are passed directly. The behaviour must not change: the same code runs on the UI thread, synchronously or asynchronously exactly as now, and builds cleanly with no new ambiguity errors.

Today this view marshals work onto the UI thread in several places. It sets CurrentGoogleMapsLocation through browser.Dispatcher.BeginInvoke, updates CurrentLocation and Url from incoming messages, sends BrowserFrameLoadEndMessage after navigation, and toggles IsLoading and the override cursor on load start and end. Each call casts its lambda with (Action)(...). That cast was needed when the only overloads took a Delegate, since a lambda has no natural type to convert to Delegate. The WPF Dispatcher now offers an overload of Invoke that takes an Action directly, Invoke(Action), but BeginInvoke still takes only a Delegate plus optional arguments. With those, the compiler can bind a bare lambda without help.

My plan is to drop the casts and the extra closing parenthesis at each site. The bodies stay as they are. I am not switching to InvokeAsync or changing Invoke to BeginInvoke. The CurrentGoogleMapsLocation comment depends on that call staying deferred, and the handlers that set IsLoading and the cursor depend on Invoke staying synchronous. Keeping the same method names at each site means the timing does not change. The `_ =` discard on BeginInvoke stays, because it still returns a DispatcherOperation.

The main risk is overload resolution. I need to confirm that the target framework's Delegate-taking BeginInvoke overload accepts a bare lambda. Since it only exposes BeginInvoke(Delegate, params object[]), a bare lambda will not compile before C# 10. On newer C# versions it may instead infer a delegate type and bind to that Delegate overload with a different priority argument than expected. I will build and check which overload each call binds to. The Invoke(Action) overload has existed for a long time, so those sites are probably fine. I also need to confirm that no lambda returns a value, which would pull it toward the Func overloads. None of these bodies return anything.

I do not expect any other file to need changes. Tests for this are thin, because the behaviour should be identical. A useful check drives the load-start and load-end message handlers on a dispatcher-backed thread and asserts that IsLoading flips synchronously. Another asserts that CurrentGoogleMapsLocation is updated only after the dispatcher queue is pumped, not before the handler returns.